In Option Strategy Solver 2, giving a leg an options contract such as the ES options does not produce a usable leg. The leg should start on an option of the first expiry, bought once, and pressing Add Leg again should add the next strike up in that same expiry. The grid should then show both legs under the summary row and the Add Leg row. Today a trader cannot build even a simple options strategy this way. The only test just checks that the window opens with an Add Leg row, so this path goes unchecked.

When a leg row's market list completes and the row has no market yet, moMarkets_MarketListComplete picks a starting market. It takes the first item of GetFirstOptionMarkets called with StrategyType.Outright and index 0. If the result has an underlying and the right contract type, it then looks for the strike nearest the money; otherwise it uses the market as it is. For an options contract like ES options, filtering on StrategyType.Outright probably returns nothing, or not the plain option series a leg should start from. The plain options likely carry StrategyType.None, so the leg never gets a first-expiry option. I should confirm how GetFirstOptionMarkets treats each strategy type before relying on that.

The fix I have in mind is small: ask for StrategyType.None in that call and leave the nearest-the-money branch as it is. I could add a fallback that tries Outright and then None, but that keeps guessing at a distinction the options list does not seem to make. It would also hide the real mismatch. The TryCast and the null check guard against an item that is not a Market, but not against an empty result, since Item(0) is read first.

I need to check how the Add Leg handler (OnAddLeg) picks the next leg. It should take the next strike up within the existing leg's expiry, and it should buy, not sell. If it reads the previous row's moStrategyLeg.Market, it depends on the first leg having been set correctly, so the one-word fix may be enough. I should also check how the case where no higher strike exists is handled; I won't widen this change for it.

The existing test only counts three grid rows and looks for an "Add Leg" cell. I'll replace it with one that loads the ES future and an ES M27 call first, so the contract and its markets are in the session. Then, on the UI thread, it adds a row for the call's contract and invokes OnAddLeg with Nothing. It should assert two leg rows, with the first leg's expiry equal to the call's expiry and the second leg on the same expiry. It should also check that the second leg has a strictly higher StrikePriceValue and is a Buy. Finally it waits for the grid to reach five rows. The private members are reached by reflection, so the test will break if their names change. The failure messages should include the market IDs and the row count.